When an OkHttp response carries a header more than once, such as several Set-Cookie lines, the HttpResponseMessage built by OkHttpMessageHandler keeps only the last value. Callers lose cookies and other repeated headers, so every value should come through.

Right now the conversion loop walks headers.Names() and, for each name, offers headers.Get(name) to both httpResponse.Headers and httpResponse.Content.Headers through TryAddWithoutValidation. Each collection rejects names that belong to the other. The existing comment already says OkHttp's Get returns only the last value of a repeated header. That is the cause of the loss: Names() probably yields each distinct name once, so the earlier values are never read. I could loop per value and call TryAddWithoutValidation once for each one. Passing headers.Values(name) straight to the overload that takes a sequence of strings is simpler and keeps the routing the same. I still need to check that the Java list returned by Values converts to IEnumerable<string> in this binding. If it does not, I need a conversion step.

Edge cases: a header seen once should still give a single value. Content headers like Content-Type should not pick up duplicates in an odd way, so they need a look. A header with an empty value should still be present. A test should send a response with two Set-Cookie headers and assert that both values show up, in order, on httpResponse.Headers. It should also check that a single-valued content header is unchanged.